When a service operation throws, the error handler sends the fault back under a fixed fault action. Under Mono, a duplex client only accepts as a reply a message whose action its contract knows. So the fault is not taken as the answer to the call, and the client never turns it into the matching exception. Faults from services should reach duplex clients under Mono the same way WCF's own service faults do, so callers see the proper error code and data.

Today ProvideFault builds a MessageFault and wraps it with Message.CreateMessage(version, messageFault, c_FaultAction). The fault code name is the error code, XML-encoded. The detail is the exception's data as an IDictionary, and the reason is the message. The only part that is wrong for a duplex client under Mono is the action. That client correlates a reply by looking for an action its contract declares, and the constant fault action is not one of them. WCF's own service faults go under the request's action there, which is why they work.

So I take the action from OperationContext.Current.IncomingMessageHeaders.Action and build the message with it. I keep the fault code, its addressing namespace, the reason and the detail serializer unchanged. The other option is rewriting the client or adding fault actions to the contracts. That touches every contract, while copying the request action matches how WCF already behaves. If there is no current OperationContext, or no incoming headers, I fall back to c_FaultAction. That way a fault produced outside an operation still gets a valid action.

The comment on the fault code can also be tightened so it says only what still holds: the code is digit-encoded because Mono's reader refuses a name that begins with a digit, and it goes in the addressing namespace. A test should call a duplex service operation that throws an Eclipse error with a code and data. It should check that the client gets an exception with that code and those data entries. It should also check a plain exception, which should come back as code 0 with its message.